In the procedural plank texture, the distance-to-end value is called `leftRound`, yet it measures the distance to whichever end is nearer, left or right. The name suggests only the left end is rounded and tinted, which misleads anyone tuning the plank shape. It should get a name that matches its meaning. The drawn texture must stay exactly the same.

`leftRound` is computed as `Mathf.Min(px, 383 - px)` minus `Mathf.Abs(py - 46f) * .16f`, so it covers both ends, as the comment above it already says. It is used in two places. It feeds `edge` together with `top` and `bottom`, and that `edge` value both skips pixels below -.5 and picks `darkWood` under 3.5. It also tints `warmWood` when `bottom < 6f || leftRound < 6f`. A reader going by the name alone might think the right end lacks the warm band or the taper, and might add a second term for the right end by mistake.

I am renaming it to `endRound` and keeping the arithmetic, thresholds and branch order untouched, so every pixel comes out the same. I considered splitting it into separate left and right values, but the `Min` already expresses the symmetry, and a split would only add code. All uses are inside this loop, so nothing else needs updating. Any test should compare the generated texture before and after and expect a pixel-identical match.